Placing a symbol next to a wire has two gaps. A symbol dropped a few units off a wire should snap onto it, and the wire should be split around the symbol. A symbol placed well away from any wire should stay where it was picked and leave the wires whole. InsertSymbol run in a plain drawing that is not a project page should refuse at once, without opening a dialog or placing anything. A dialog nobody answers would hang the session. Both behaviours need regression tests.

The rule I want is this. When a relay is picked at 30,3 near a horizontal wire from 0,0 to 100,0, it lands at 30,0. That wire is then cut into 0–25 and 35–100, since the connection points appear to sit 5 units either side of the insertion point. A second relay picked at 70,20 sits 20 units from both the 0 and 40 wires, so it stays at 70,20 and both wires stay as they are. The search box around the connection points is 5 units. A 3-unit offset therefore snaps, and anything well outside the box must not. I still need to check how the current placement code finds nearby wires and whether it already moves the symbol, or only splits the wire under the exact pick point. The fix belongs there, not in the test helpers.

For the page guard, the risk is that InsertSymbol opens its symbol dialog before it checks that the active document is a project page. Under the test host an open dialog blocks forever. The test makes a fresh document active with CoreApplication.DocumentManager.Add(null) on the host thread. It then feeds "InsertSymbol" followed by "50,0". If the command returns straight away, the next input line is read as a command, so I can assert the "Unknown command "50,0"" message and an empty symbol list. That shows the command returned straight away, with no hang and nothing placed.

The first test should pin down the two exact positions, looked up by handle, and the full set of wire segments. The expected wire list is in what looks like sorted order, so I should confirm that Placing.Wires() probably sorts its output. Otherwise the assertion would depend on creation order. The test file also needs the ApplicationServices namespace for CoreApplication.